OpenDocument files (text, spreadsheet and presentation) cannot be converted to PDF today, because no PDF export filter is picked for them. They should convert like their Word, Excel and PowerPoint counterparts, so users of LibreOffice/OpenOffice formats get usable PDFs.

The method that picks the export filter switches on the Extension value. It returns "writer_pdf_Export" for the text kinds, "calc_pdf_Export" for XLS/XLSX and "impress_pdf_Export" for PPT/PPTX. Any other value falls through to null, so an OpenDocument input gets no filter. The enum now has Odt, Ods and Odp. The simplest fix is to add each one to the case group of its family (Odt to writer, Ods to calc, Odp to impress) rather than build a separate lookup. The mixed-case names such as Doc and Xls are the same values as their upper-case ones, so I must not list them as extra case labels, or the compiler reports duplicate cases.

Two edits in this file follow from changes elsewhere. The lock is now taken with WaitOne instead of Wait, so the _mutex field is probably becoming a WaitHandle-based type; its declaration and Dispose still need a look. Dispose no longer clears _key, probably because that field is going away or becoming read-only; I still need to check that. A test should pin down that Odt, Ods and Odp each pick the right filter, and that the existing mappings stay unchanged.